The Lumberjack creature's gut-explosion effect calls ExplodeGutManager.MakeEffects and the passage's GetVerticalRange with argument modifiers that don't match how those methods take their parameters. The calls need to line up so the code builds and the effect still spawns and sits in the right passage.

When a worker is killed, the current code asks ExplodeGutManager.instance.MakeEffects for an effect at the worker's position, passing the effect variable with out. If that succeeds, it sets particle count, ground height and direction, and shoots. When the target's movable node has a passage, it also passes front and back to GetVerticalRange with out. Those methods probably take ref parameters, so out at the call site no longer matches. The fix is to pass all three with ref. MatchGirl makes the same calls, and Helper and FengYun make the same MakeEffects call; all need the same edit.

Switching to ref is stricter than out: effect, front and back must be definitely assigned before the call. In MatchGirl and Helper the effect starts as null. In Lumberjack I still need to check that effect, front and back are initialized before these calls. I should also confirm that MakeEffects assigns the effect whenever it returns true. A test should compile the four creatures, kill a worker and check that the effect appears with the expected ground and passage.